Rediscovery implementations across the storage connectors disagree. Each one hard-codes its own finished state, its own discovery type and its own failure type. This Azure Files one reports FinishedSuccess, passes Rediscovery as the discovery type and uses Common as the failure type. Other connectors use Completed, Success or None, and label the same event Rtp, Metadata or ObjectRediscovery. Downstream consumers cannot treat rediscovery results the same way. The caller's request should decide the finished state and discovery type. Failures should be labelled consistently as rediscovery failures. StartDiscovery also needs to take the account and workflow context that the shared interface now passes.

Today StartDiscovery in the Azure Files service always builds its result with DiscoveryRequestFinishedState.FinishedSuccess. It ignores what the incoming DiscoveryInformation says. When the object is found it always calls HandleObjectDiscoveryFinished with ObjectDiscoveryType.Rediscovery. When an ObjectDiscoveryException happens, it reports the failure as ObjectDiscoveryFailedType.Common, using the path and hash from the metadata. The early exits, for non-object or blank metadata, return that same fixed result. The method's own comment says an ObjectDiscoveryException becomes a failed-object report and any other exception propagates. I leave that behaviour as it is.

The fix is to take the finished state from discoveryInformation.GetDiscoveryRequestFinishedState(). The discovery type comes from discoveryInformation.GetObjectDiscoveryType(), falling back to Rediscovery when that returns null. The failure type becomes ObjectDiscoveryFailedType.Rediscovery. These are the same expressions the other rediscovery classes get, except that the Azure Blob one sets its finished state to NotApplicable. I could keep a per-connector constant and only rename it, but then each connector keeps its own copy, which is how they drifted apart. The signature also gains AccountMessage and WorkflowMessage parameters to match the updated interface. This class does not use them yet. Every caller and test double of this StartDiscovery probably needs the new arguments, and that still needs a check.

Tests should pin down four things. The returned state matches what discoveryInformation reports, including on the early-exit paths. The handler receives the type from the request when one is present. It receives Rediscovery when GetObjectDiscoveryType returns null. The failure path reports ObjectDiscoveryFailedType.Rediscovery with the metadata's path and hash.